The status panel and the history chart turn heat into bar fills by dividing by a hard-coded 100. If the heat scale's maximum changes, every bar fills wrongly. The bars should follow the heat model's own maximum, so the display stays correct whatever the scale is.

Today the status panel draws two bars, one for Heat.Value and one for Heat.PersonalValue, and both divide by the literal 100f. The history chart does the same when it works out each day's fill with Mathf.Clamp01(value / 100f). That literal copies the heat range into the UI. If the range in Heat ever moves, the bars and chart columns will overfill or underfill without any warning. I want all three places to divide by Heat.Max, so the range is defined once. I assume Heat.Max is a float, or at least not an integer; with integer division the fills would collapse to 0 or 1, so I need to check that before relying on it.

The chart keeps its Clamp01, so out-of-range values still clamp. Its fill <= 0 check still keeps an empty slot for zero-heat days. A Max of zero would give infinity or NaN, so Heat should probably never allow that. The comment still says "0 to 100", which is only correct while Max is 100. A test should show that a value equal to Heat.Max gives a full bar and half of it gives 0.5.